The stage scripts share the saved lever state through the PlayerPrefs key "leverflg", but every stage names its local variables differently, and the names say nothing. In this stage the value read at load is `@string`, the value written at text 217 is `value`, and the key check in BagCloseTap uses a bare `flag`. That makes the load and save sides hard to match up across stages. Please give these locals names that say what they hold, consistent with the sibling stages. Behaviour must stay exactly the same.

In Start, the stage reads "leverflg" from PlayerPrefs with an empty-string default. It then compares the result against the exact strings "true" and "false" to set leverflg and toggle the lever, radio display and mic lamp objects. When TextNo is 217, it writes the current leverflg back as one of those two strings. The trouble is purely readability. The read-back local is called `@string`, which needs the verbatim prefix only because it clashes with the keyword. The write-side local is a generic `value`. In BagCloseTap, `flag` hides that it records whether the selected item is "item_key_01_s".

I'm renaming the load-side local to SavedLeverFlg and the save-side local to NowLeverFlg, matching the names I'm giving the same pair in the other stage scripts. That way a search finds every reader and writer of the key together. `flag` becomes keySelected. I could also fold the if/else that builds the string into a ternary, as another stage already does, or tidy the two separate if blocks in Start. I'm leaving both alone so this stays a rename with no logic change. That matters because an unknown stored value, or no value at all, must still run neither branch and leave leverflg at its default. With separate ifs, at most one branch can fire anyway.

Nothing outside the method bodies changes. The key string, the compared literals, the RadioSolveCnt loop and the break in BagCloseTap all stay the same. A check should confirm that the stored "true", "false" and absent cases restore the same object states as before, and that a selected key still plays the sound and closes the bag.